The scene the tests build in code stops at the heads-up display, the main menus and the tutorial. The shop, castle, hunting, missions, trophies, players and battle screens do not exist yet. Coin and gem labels have no real change animation behind them. The free-coins and other-app buttons are visible from the first frame, so their labels show up in every screen dump. The scene should look like the game does at launch and be easy to extend screen by screen. Tests such as "start shows 12,000 coins, 2 gems, rank 1 and the welcome step" should hold against it.

Right now `GameScene` is one static class. `Globals`, `DataProcess` and `MenuManager` are locals inside the build method, and `content` takes `globals` as a parameter. `CastleAttrs` and `MonsterAttrs` are locals inside `content`. Every later screen needs some of these: the shop menu needs the menu manager, the castle and hunting screens need the attribute tables. I could keep everything in this file and pass them along, but that makes one file very long and gives each builder a growing parameter list.

I'll make the class `partial` and promote those five objects to static fields. `content` then takes no parameter. Each area gets a `static partial void` hook (`shop`, `castle`, `hunting`, `missions`, `trophies`, `players`, `battle`), called after `content` and before `fill`. A partial method with no body compiles away, so this file stays valid while the areas are written in their own files one at a time. The test harness resets every non-readonly static of the game assembly on each launch. That is harmless here because the build reassigns all these fields every time.

Coins and gems each need a `ValueChangeAnim`. If that reference is left empty, `fill` gives it a blank placeholder. The floating delta then has no label to flash and no position to fly to. A small helper builds one under the label with its own delta text. It sets `animText` to the label and `endPos` to the label's transform. Coins get `moneyFormat` true and gems false, since the coin figure is shown grouped ("12,000") and gems are a plain "2". I'm inferring that from the expected labels and still need to confirm it in `ValueChangeAnim` itself.

The free-coins and cross-app buttons should start inactive. Their managers have an `interval` and a `showDuration`, so they probably show the button themselves when it is time. Until then, "free_coins" and "other_app" would leak into `Game.Screen()` and confuse any assertion that checks what is on screen.

Activation order matters too. `roots` are activated in list order, and the doc comment says Globals and SecurePrefs must wake first. The canvas holds UI whose Awake probably reads managers, so I move it to the end. The social manager has to wake right after those two, so I reinsert it at index 2. That assumes the list still starts with Globals and SecurePrefs at that point, which holds because they are the first roots created. If the canvas was never in `roots`, `Remove` is a no-op and `Add` just appends it; I need to check how it is registered. The reorder has to happen after `fill`, so every root gets its placeholders before anything wakes.

Tests should pin the starting screen: "Main menu", "12,000" somewhere on screen, "2" as the gem label, "1" as rank, and the welcome step. After the tutorial, `goDirect` with "2,1,0.5" should open the shop on page 1 and not page 0. Back should step from credits to options, then dismiss a message, then ask to quit. Money should survive a restart while the save file stays scrambled. A second transition started mid-flight should end the first. I'd also check that neither button's text appears at launch.